Tests leak state between each other. Store ownership and promos are static and last for the whole process. Only some test classes clear them, and each does it in its own copy of the same code. Any other test can start with ads removed, items owned or a promo active from an earlier test. Two test classes also keep duplicate helpers that load the game scene without the intro. Every test should start clean, and the shared setup should live in one place.

The common test base already resets input, touches and stale event handlers for a fresh start. Purchase state is the exception. The GameData statics costumesIAP, vehiclesIAP, adsRemoved, piggybankOwned, distanceDoublerOwned and coinsFromIAP, plus the vehicle and costume promos, get cleared by reflection only in GameDataTests and in the shop tests' Dispose, and even those two copies differ: the shop one never resets the promos. I will move a single ForgetPurchases into the base reset so every test gets it. Then the per-class copies, the shop Dispose override and the now-unused System.Reflection using go away. I am keeping reflection because these fields are private and the store is what normally sets them at startup.

In the same way, the run tests' ShowRun and the vehicle tests' ShowVehicle are the same scene-load routine. I will lift it into the base as a protected static ShowRun, use full SceneManager names so the callers' SceneManagement usings can go, and switch the vehicle tests over to it. A test should check that a purchase made in one test no longer shows in the next, with the promos reset to -1.